Every time a message is peeked or received, the helper creates a new Service Bus client for the receiver and never releases it. Only the receiver is disposed. Over a long session this leaks connections and AMQP resources. The client should be closed when its receiver is closed, including when the peek or receive throws. Separately, listing queue runtime properties ignores the queue exclude filter that users configure. Excluded queues should be left out of that listing, the same way the exclude filter applies elsewhere.

The receiver factory currently calls CreateServiceBusClient at the top and then calls CreateReceiver on that client in one of two branches: with a topic subscription name, or with a plain entity name. It returns only the receiver. Callers close the receiver in a finally block with mr.DisposeAsync(), but nothing ever disposes the ServiceBusClient. A fresh client is created on every call, so each peek or receive leaves a live client and its connection behind. Disposing a receiver does not dispose the client that created it, which is why they pile up.

I don't want to change the factory's return type to hand back both objects. That would touch every caller, and the finally blocks already have a clean shape. Instead I'll keep a ConditionalWeakTable keyed by the receiver that maps to its owning client. I'll register the pair right after CreateReceiver in each branch. The finally blocks will call a small DisposeReceiverAsync helper, which disposes the receiver and then looks up and disposes the client. The weak table means that if a caller forgets to dispose, the mapping does not keep the receiver alive, and it is safe to use from several threads. Checking TryGetValue and then Remove, and only disposing when Remove succeeds, stops two callers disposing the same client twice. I'll also move client creation into each branch, after the entity-name resolution. That way, if that step throws, no client has been created yet.

Some edge cases need care. If CreateReceiver itself throws, the client that was just created is not registered and is not disposed. That is a smaller gap, but it is worth a look. Any other places that call mr.DisposeAsync() on receivers from this factory should switch to the helper. I still need to check for them across the class, and probably in other partial files too.

Separately, the queue runtime properties loop adds every queue. I'll run each name through _messageQueueHelper.EvaluateExcludeFilters with sbOption.QueueExcludeFilter, and add the queue only when that returns false. Tests should check three things. First, after a peek, including one that throws, the client is disposed exactly once. Second, disposing the same receiver twice does not dispose the client twice. Third, queues that match QueueExcludeFilter are missing from the runtime properties result, while the others still appear.